The run report marks every used sample as "Success", even when its reaction failed after the run. The report never finds the reaction that belongs to a used sample, so the real state is lost. Each sample should be matched to its own reaction, so that failures like a post-run failure show up in the report.

Today the lookup in the report's sample loop keeps a reaction only if two things hold. The NameAttribute on its SampleContent type must equal experimentModel.SampleOutput, and x.Sample.Equals(item.Name) must be true. Reaction.Sample is typed as a Liquid, so this compares a Liquid object with a string. That comparison probably never holds. So reactionEntity stays null, and the status falls back to "Success". The attribute check also indexes [0] without a guard, so a content type with no NameAttribute would throw. I am not going to tune the attribute comparison. I am dropping it and matching on the sample's own name. To do that, Reaction.Sample becomes a Sample, returning Content as Sample, and the SampleContent duplicate goes away.

Other uses of SampleContent, or of Sample as a Liquid, still need a look. One edge case also needs a look: a reaction whose Content is not a Sample gives a null Sample, and x.Sample.Name would then throw. The test should reach the compiled predicate through the closure type, set its item field, and check two things. A reaction holding the same Sample, with state PostRunFailed, must match. A reaction holding a differently named sample must not.